Two spots in the firmware upload connection code carry casts that do nothing: the clear-port branch casts a value that is already a ushort back to ushort, and the OCP protocol comparison casts a value to the enum type it probably already has. Remove these casts so the code reads cleanly, without changing behaviour.

When the port is picked, the secure branch needs the (ushort) cast because port + 1 is promoted to int. The clear branch, though, casts port, which is probably already a ushort, since the other branch casts to ushort and both feed usePort. That cast is noise. In the same way, the protocol filled in by networkProxy.GetControlProtocol(out protocol) is probably already an OcaNetworkControlProtocol, so casting it to that enum before comparing with OcaNetworkControlProtocol.Ocp adds nothing. I'm keeping the cast on port + 1, because without it the line would not compile. I'm not touching any logic, the comments, or the alternating-port rules.

Before I drop the casts I need to check the declared types of port and protocol. If protocol were an integer type, the enum cast would be needed to compare, and removing it would break the build. The same goes for port if it were anything but ushort. If both types match, a build that compiles with no new warnings is the whole check. Behaviour stays the same, so the existing port-selection and network-filter tests should pass unchanged.